The enemy bullet script tracks its state with two booleans named flg and flg1. It also uses a local named gg for the spawned blood effect. None of these names say what they mean, so only the comments explain the logic. That makes it easy to swap the two flags by mistake. The variables should read clearly, and the bullet's behaviour should stay exactly the same.

In EnemyBulletControl, WaitForRay waits 0.5 seconds and then sets flg1. The raycast branch ignores all hits until flg1 is true. After that, the first hit on a collider tagged "Player" does three things. It sets flg so the blood effect spawns only once per bullet. It instantiates Blood at hit1.point and tilts the effect's forward direction by subtracting Vector3.up * 0.6f from the flight direction. It then destroys the effect after DecayDuration. The comments carry the meaning of each flag. I want the names to carry it, so I'm renaming flg to bloodShown, flg1 to rayReady, and gg to bloodEffect, and updating the comment that mentions flg.

This is a pure rename. The conditions, the 0.5-second wait, the tilt and the destroy timing all stay the same. I'm keeping the two flags separate rather than merging them into a single state value, because they track different things: one is timing, the other is a once-only guard. The related scripts are getting the same kind of cleanup (flg1/flg2/flg3 become seen, seen2 and seen1; leftFlg becomes coverMoving; l becomes charIndex), so this fits with them. Both fields are private, so nothing outside should refer to them, but a project-wide search is worth doing. The only check needed is that the project still compiles and that a bullet still spawns exactly one blood effect when it hits the player after the delay.